Every call to Categories.Create leaves behind an undisposed bitmap and memory stream from building the placeholder picture. Adding many new category rows can slowly pile up GDI handles and memory. Creating a category should release these resources promptly, while storing the same picture bytes.

Create currently reads Properties.Resources.Empty, saves it as BMP into a MemoryStream, copies the bytes with ToArray, and then drops both objects without disposing them. The resource getter probably hands back a fresh Bitmap on each access, so every new row leaves an orphaned GDI+ image waiting on the finalizer. The stream holds only managed memory, but it is IDisposable too, so it should get the same treatment.

I'll declare imageData before the block and nest two using statements around the save and the copy. That way ToArray runs while the stream is still open, and both objects are released even if Save throws. Caching one shared bitmap in a static field is another option, but it keeps an image alive for the app's lifetime and raises thread-safety questions, so I'd rather keep this change local. The rest of Create, including the placeholder name and the new-row flag, stays as it is. A test should check that Create still yields non-empty BMP bytes in the picture field and that calling it repeatedly still works.